In the lobby, picks such as the bing flag that a combo drops cannot actually be collected. Nothing happens when one falls onto the hero. The hero's prefab also has a dynamic body that gravity pulls on, even though scripts are what move him. He has no actor type, no bark, and no ground layers for his platform controller. A dropped bing pick that touches the hero should be picked up and add one bing, and that amount should still be there after a save and relaunch.

Today BuildHero gives the hero a plain Rigidbody2D. That body is dynamic, so the physics step applies gravity to him while his scripts also move him with MovePosition. The two fight each other. I'm making the body Kinematic, and I'm doing the same for the scarecrow so every actor built in code behaves the same way. ActorComponentBase is added with no ActorType. Pick collection probably needs to tell the hero apart from enemies and collectables, so he gets ActorType.Hlb and the scarecrow gets Enemy. The pick prefab sets Collectable on itself.

The hero's hurt box is a bare HurtBox on the default layer. A pick's hit box looks for flesh on the hurt-box layer, so I set BoxSurfaceType.Flesh and put the box on HyLayer.Layer_HurtBox. The pick's own hurt box sits on that same layer, with StompAble false so it can be knocked about but not stomped.

HyPlatformController is added with no layer masks. Once the body no longer drops under gravity, the controller alone decides what ground the hero stands on. StaticLayerMask is set to normal platforms and OneWayLayerMask to one-way platforms, so he still lands and can stand on one-way platforms from above. I'm also adding a bark for "huanglaobing" while I'm in this builder.

Other pieces have to come along: a pick prefab wired into PickSystem, the bing StaticDataPick registered with money marked persistent, WbtPhysics in the system order, and a container for quest instances. The test should drop one bing above the hero and one far off. After waiting, bing should be up by exactly one, the near pick inactive and the far one still active. After a save and relaunch the count should hold, with no errors.